The skill integration test boots the player for 150000 frames. Every run waits through that whole budget even though the scripted scenario reaches its final expected step well before the end. That makes the suite slower than it needs to be. Trim the frame budget so the test finishes sooner while still checking the same ordered log lines, the same error, and the absence of exceptions.

The test writes a Main.lua that is the game's own Main.lua with tests/Game.Tests/runs/skill.lua appended. It starts the player through Boot.Player, passing Boot.LoadingRun, MapTests.MapScenes and "--frames" "150000". After the run it kills the server and checks the output. The ordered lines run from the skill hits and fireball actions through "Lua: wolf casts 4242: false" and the wolf walking from (5, 0, 4.5) to (8, 0, 4.5), and end with "Player: stopped after 150000 frames". It also asserts the "[Error] 技能ID 未配置ID=4242" line and that no line starts with "[Exception]". I think the scenario's last meaningful step, the wolf walk, probably lands far earlier than frame 150000, so most of the run is idle frames that only cost wall time.

I'll lower the budget to 100000. That keeps a wide margin over the scripted steps rather than cutting it close, so small timing drift in loading or map scenes doesn't break the run. The frame count appears twice: in the command-line arguments and in the final "Player: stopped after … frames" expectation. Both have to change together, or the ordered match fails on its last line. Nothing else in the assertions depends on the frame count. The test still pins the full event order, the unconfigured-skill error, and the clean exit.